The lookup and maintenance methods in this data-access class name their SQL command object as if it were a parameter collection. The object is actually the whole command: it gets parameters, a command type, a procedure or query text, is executed, and its output parameters are read back afterwards. The misleading name makes each method harder to read and review, especially where output values are read after execution. The list returned by the upgrade-scripts lookup also has a generic name. I want these locals named for what they hold, with no change in behaviour.

Almost every method here follows the same pattern. It creates a SqlCommand and calls it oParameterCollection. AddParamToSQLCmd adds inputs to it, for example the @opcion code for sp_ConsultarTablas, or @Id_Periodo and @Anio for Consultar_Semanas. SetCommandType gives it a command type and a procedure or text. The object then goes to TExecuteReaderCmd or ExecuteNonQuery. In Crear_DiaSemana and the attachment maintenance method, the code then reads oParameterCollection.Parameters["@ReturnValue"].Value.

The name is the problem. Parameters are only one part of what the object carries, and a line like oParameterCollection.Parameters[...] reads as a collection inside a collection. That gets in the way in the places that most need careful reading: where @ReturnValue is Output in one method and InputOutput in another, and where the value must be read only after ExecuteNonQuery returns. The upgrade method has a similar issue. Its List<Upgrate> is called oEntity, which sounds like a single entity rather than the list of rows from Sistemas.Upgrade.

I will rename the local to cmd in each method, because that is the usual short name for a SqlCommand and it matches the name the AddParamToSQLCmd helper already uses. The list becomes lUpgrate, following the l-prefix idea the other lists loosely use, such as olisSemana and oListItem. I will not pull the repeated setup into a shared helper, even though the sp_ConsultarTablas methods differ only in the option number. That would change structure, and mixing it into a naming pass would make the review harder. I am also leaving the other list names and the existing comments alone, so the scope stays small.

The rename has to be complete inside each method. That covers every AddParamToSQLCmd call, SetCommandType, the TExecuteReaderCmd or ExecuteNonQuery call, and the final Parameters lookup. One missed reference would either fail to compile or, if a member named oParameterCollection or cmd exists on the class or its base, quietly bind to that instead. So I need to check whether anything called cmd is already in scope at class level. A local would shadow it without a compiler error, and that would be confusing. In the attachment method the @FilePath parameter is added in both branches of the null check, so both branches need the new name. In the upgrade method, the ref argument and the return statement must both use lUpgrate, or the method returns a different list from the one the reader filled.

The parameter names, sizes, directions and values do not change. The lower-case @anio in Crear_DiaSemana, the 80-character @FileName, the 5-character @Extention, the DBNull.Value fallback and the procedure constants all keep their current text. Nothing outside these method bodies should need editing, because the renamed identifiers are all locals. A search for leftover oParameterCollection references is still worth doing.

No new test is needed for the renaming itself. The compiler catches missed references, apart from the shadowing case above. Any existing coverage should still hold. Consultar_Semanas and the upgrade lookup should return an empty list rather than null when there are no rows. The sp_ConsultarTablas lookups should still send their option codes. Crear_DiaSemana and the attachment maintenance method should still return the @ReturnValue the procedure sets. If there is no such coverage, running these paths against a test database before and after would be a cheap way to confirm nothing moved.